When daily summaries are read, the times for the low THSW index and the low THW index come back swapped: each one carries the other's time. Each packed time should be unpacked into its own field, so that reported lows get the right time and saved values round-trip.

The unpacking code walks the packed 12-bit slots in order. It advances j and computes i = j / 2 * 3, then calls bitShift on ds2.timeValues to get minutes from midnight, which it adds to curDate. In two slots with one other slot between them the destination fields are crossed. The earlier slot is written to tv2.lowTHWIndexTime and the later one to lowTHSWIndexTime. The packed layout puts low THSW first and low THW after it, so the two values trade places on read. The arithmetic itself is correct, so the fix is only to swap the two assignment targets. I shouldn't change the order of j or the indices.

The packing side probably needs a look to make sure it writes these fields in the same slot order. Otherwise a write-then-read would look fine while the file layout is still wrong. A round-trip test that puts a different time in every field of timeValues and timeValues2 should pin this down.